The Get Fit mini-game can freeze or crash on waves whose per-side hit count is zero or covers every button, because no differently ordered layout exists and the reshuffle never gives up. Layouts made in quick succession also tend to repeat the same order, since each shuffle reseeds from the clock. Hiding a "right" button can also leave too few of them for the wave's required hit count. Waves of every size should build a layout without hanging, vary from one build to the next, and stay completable.

GetSideBoolShuffledArray shuffles the side's flags and, if the result equals the last array for that side (lastRandLeft or lastRandRight), calls itself again to reroll. When numOfHitsPerSide is 0, or is at least numberOfButtons, every flag is the same, so every shuffle matches the previous one and the recursion never ends. I will reroll only when a different order can exist, meaning numOfHitsPerSide is greater than 0 and less than numberOfButtons. Otherwise the array is stored as the new last result. I prefer this to a retry cap, because a cap would still waste calls on a case that has only one answer, and the bound is exact. Shuffle has a second problem: it builds a new System.Random on every call, and calls made close together get the same clock seed and repeat the same sequence. A reroll made right after the first shuffle can then give the same order again. I will use one shared static instance. That is fine as long as the shuffles run on one thread, which still needs a check, since System.Random is not thread-safe.

In the hide path, hiding a RIGHT button increases currentHits. The comment there says the wave must still reach numOfHitsPerSide. I will return before the increment and before Hide when currentHits + 1 would reach or pass numOfHitsPerSide, so that hide is skipped. The exact meaning of currentHits there still needs a look to confirm the comparison is right.

Tests should cover GetSideBoolShuffledArray with hits equal to 0 and equal to numberOfButtons, checking that it returns and updates the stored array. For a hit count in between, two calls in a row should give different orders. The hide path should never push currentHits to numOfHitsPerSide.